The rack bundle importer calls many members whose names say nothing about what they do, such as `ute`, `fxy`, `qym`, `qve`, `urv`, `yey` and long `__n…` hash-like identifiers. This makes the import path very hard to read, review or debug. The same members are used across the wider codebase, where they are being given descriptive names. The importer should call them by those descriptive names so the code reads plainly. Importing a rack bundle must behave exactly as it does today: same gains, plugin matching, MIDI filter handling, device lookup and session selection.

Today the importer restores a saved rack through a chain of calls on the host, the audio engine and the document. Several of those calls use names that do not describe them. In `LoadGains`, the entry point gets `SetInputGain`, but the output gets `ute(...)`, even though both are fed a settings value divided by 100. Plugin lookup runs `FirstOrDefault` over `GetCommandRouter().fxy()`, matched on `c.Id == plugin.PluginId`. The MIDI filter for a `FilterDocument` comes from `__n11ea04a83396dca5cb449482()`. The output device search runs over `GetAudioEngine().qym()` with the test `!c.__ne097eceea17289181e32b985()`. Setting the master transport and the metronome track both go through `GetSessionController().urv(...)`, the MIDI input name lookup reads `GetAudioEngine().qve`, and MIDI assignments are appended with `ygc().yey(binding)`.

The cause is just naming. Nothing here is broken at runtime, but a reader cannot tell what any of these calls means without chasing its definition. The surrounding code tells me what most of them do. `ute` sits next to `SetInputGain` with the same kind of argument, so it sets the output gain. `fxy()` yields `AudioDeviceInfo` items searched by plugin id, so it is the list of visible plugins. `qym()` yields `MidiDeviceBase` and `qve` holds `MidiInputTrack` items. The `__ne097…` predicate splits ports into input and output, which matches the related monitor panel now using `IsInput()` and `EnumerateMidiPorts()` for the same members. `urv` picks the current player or track on the session controller, so `SetCurrent` fits. `yey` adds an item to a list.

I am choosing a pure rename at the call sites and not wrapping these members in local helpers or extension methods. A wrapper layer would leave the opaque names in place underneath and add indirection in only one file. Renaming the members themselves, as the other files are doing, keeps a single name everywhere. Each call keeps its arguments, receiver and position, so control flow and values stay identical.

The scope is limited to the members I can name with confidence. `RackObjectBase.yka`, `ygc()`, `__na155cd8c11df9e12ada0a125()` and the `StringTable2.cca` lookups keep their current names here, because I am not yet sure what the first three mean. The string table entries I leave untouched and unread. One edge case is the property `qve`: it becomes `MidiInputPorts` in both the `yka` call and the `FirstOrDefault` fallback, and both must use the same member. Another is that `IsInput()` must keep its current meaning exactly, because the output device search depends on negating it.

Other places also have to change. The declarations of these members on the output, the command router, the filter document, the audio engine, the MIDI device base, the session controller and the assignment list probably need renaming in their own files, and that still needs a look. Every other caller has to follow, or the build breaks. Any interface implementations, overrides or reflection-based uses of the old names also still need checking. The partly shown `RackDocument` hunk, with `MidiInputs.FirstOrDefault(i => i.Default)`, is probably another caller of the same engine members and should be kept consistent.

For testing, the main thing is that the project compiles with no remaining references to the old names. Behaviour should be pinned by importing a known rack bundle and checking the results. The input and output gains should come out as the stored value divided by 100. A plugin should resolve to the visible plugin with the matching id. MIDI filter items should be inserted into the document's filter. The output device match should skip input ports. The master transport player and the metronome track should become current. MIDI bindings should land in the assignment list.